Resetting a StretchyBuilding that has already built its own top section can leave it with no "Top Section" child. This happens when it is added bare in the editor, reset on adding, and reset again later. Resetting should always leave the building with a usable top section of its own.

A StretchyBuilding added with nothing under it is reset once by the editor. Within a frame it produces its own top section. A second Reset after that point should still leave a "Top Section" child under that building's transform. My reading is that Reset probably throws the section away or loses track of it, and nothing recreates it. I still need to confirm whether Reset clears children or looks the section up by a global name. In a scene with another building, a global lookup would find that building's "Top Section" instead, since one already exists at y 10.

The fix should scope any search to the building's own transform, reuse a section that is already present, and create one only when none exists. It should not blindly destroy and rebuild, because that breaks the second call. The test goes into the existing scene that has another building. It adds a bare one, resets it, runs a frame, resets again, and asserts that transform.Find("Top Section") is not null on that building.